In the scene builder, the task toggles on each ally panel change their `isOn` state but never tell the panel that a new task was picked, so choosing a task has no effect. Toggling a task should notify its panel. Separately, HutLevel3 should cost 1 instead of 2.

The scene-building code creates `myToggleGroup` for each entry in `allyPanels`. It adds one Toggle per task and sets only the first one on. Nothing is attached to `onValueChanged`, so the `AllyEventManager` behind the panel is never told about a selection. The fix is to add a listener on each toggle that calls `ChoseEvent(true)` on its own panel. Because the lambda sits inside the `i` loop, I first copy `allyPanels[i]` into a local. Otherwise the closure would read `allyPanels[i]` when it fires, not when it was built, and could hit the wrong panel or go out of range. The listener ignores the bool value. I still need to check that `ChoseEvent` tolerates being called twice per switch, once for the toggle turning off and once for the one turning on. I also need to check that setting `isOn` during setup doesn't fire it.

In the same upgrade table, I change the second value for HutLevel3 from 2 to 1 and leave its HutLevel2 prerequisite alone. A test should click a task toggle and assert that the ally's queue or chosen event updates.